The salary and performance-review staff reports can show the wrong rows. When there are more records than the report's row limit, an arbitrary subset is returned rather than the most recent periods or reviews. Users expect the newest entries, so the limit should keep the latest ones.

Both queries project into an anonymous type and then call Take(ctx.Take) with no ordering before it. Only after ToListAsync do they sort in memory: salaries by PeriodYear then PeriodMonth descending, reviews by ReviewDate descending. So the database picks whichever rows it likes up to the limit, and the later sort only rearranges that arbitrary set. On a large table the newest salaries or reviews can be missing entirely. EF Core may also warn about Take without OrderBy.

The fix is to put the same descending order on the IQueryable just before Take, so the database returns the latest rows. I am leaving the in-memory OrderByDescending in place. It is redundant now but harmless, and removing it is a separate cleanup. Ties on the same year and month or date stay in no fixed order, which is acceptable here. A test should seed more rows than ctx.Take, with older rows inserted first, and assert that the result holds exactly the newest entries in descending order.